The game's draw code still uses the old SpriteBatch.Begin signature, which takes a SpriteBlendMode and a SaveStateMode. That signature no longer exists in the XNA 4.0 framework we are moving to. The cursor and the other sprites must compile and render as they do now, with alpha blending, front-to-back sorting, and the fullscreen matrix.

Right now the cursor draw opens its batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.FrontToBack and SaveStateMode.SaveState. When SlinkGame.IsFullScreen is set, it also passes SlinkGame.matrix. In XNA 4.0 the order of the arguments changes to sort mode first, then a BlendState. SaveStateMode is gone completely.

I am using BlendState.NonPremultiplied and not BlendState.AlphaBlend. The existing textures and tint colours are probably authored as straight alpha, and the 4.0 AlphaBlend state assumes premultiplied alpha. With straight alpha, NonPremultiplied should keep the translucent output looking as it does now.

There are four further slots in the new signature: sampler, depth-stencil, rasterizer and effect. I pass null for all of them to get the defaults. That way the fullscreen branch can still hand over the transform matrix. SaveState has nothing to replace it, so any code that expected device state to be restored after End() still needs a check.

FrontToBack sorting and the 1.0 layer depth in Draw stay as they are, so the cursor remains on top within its batch. Every other Begin call across the project needs the same rewrite. Color.TransparentWhite also needs replacing.

A test, or at least a visual check, should confirm that the cursor still shows in both windowed and fullscreen modes, with correct transparency and scaling.